When a source is wider than the detection-box canvas but its width is not a whole multiple of it (800 wide, for example), the canvas comes out with the wrong aspect ratio and does not match the reduced frame. The box bitmap should shrink by a whole-number ratio that keeps both the source's proportions and the width limit.

Right now, when _ori_width exceeds _scalewidth (320, going by the comment), only _scaleheight is recomputed, as _ori_height divided by the truncated quotient _ori_width / _scalewidth. _scalewidth itself stays at its limit. For 640x480 that works out to 320x240. For 800x600 the truncated ratio is 2, so the height becomes 300 but the width stays at 320 instead of 400. The canvas is then distorted relative to the source. Truncating and also setting the width to 800/2 would keep the proportions, but it would push the width past the limit.

So I will round the ratio up with (_ori_width + _scalewidth - 1) / _scalewidth and divide both dimensions by that ratio. The result keeps the aspect ratio and never exceeds _scalewidth. Exact multiples are unchanged: 640 still gives ratio 2 and 320x240. 800x600 now gives ratio 3 and 266x200, because integer division truncates the width. Sources 320 wide or smaller still take the else branch. The comment needs updating. The other view model has the same calculation and needs the same fix. Tests should check 640x480 gives 320x240, 800x600 gives 266x200, 960 gives a ratio of 3, and a width of 320 or less keeps its own size.